The QC flow-volume chart's drawing routine works, but its local names mislead. The pen that shades the horizontal flow bands is named as if it were a shadow brush. The variables holding the ±10% and ±3% marker texts and their measured sizes keep a "less 10 percent" name even after they are reused for "-3%", "3%" and "10%". Anyone reading or changing the band shading or the marker placement has to work out what each variable really holds. The names should describe their actual roles, and the chart must render exactly as it does now.

The routine draws each shaded flow band as one thick horizontal line. It converts the band's two flow bounds to screen Y with Value2YPosition, makes a Pen whose width is the difference, and draws across chartRect at the midpoint. The 1.5–5 L/s bands in both directions are always drawn in CommonColor.MidColor. When _type is CurveType.CurveTypeLV, the low band between -1.5 and 1.5 is also drawn in LowColor, and the bands from 5 to 12 and from -12 to -5 in HighColor. All of these go through one variable called shadowBrush, which is a Pen, not a brush, and which draws bands rather than shadows. The name makes the code look like it fills rectangles with a brush, and that is wrong.

The text section has the same problem. A string called less10Per starts as "-10%". Its height and width are measured with FormManager.GetInstance() into less10PerHeight and less10PerWidth, and the text is drawn centred on the X position from Value2XPosition. The same three variables are then reassigned and measured again for "-3%", "3%" and "10%". After the first use the names are simply false: the "-10%" variable draws the +3% label. That is what makes the placement rules hard to follow. The ±10% labels sit above chartRect.Top, and the ±3% labels sit below the bottom, offset by mm plus the label height minus stheight.

I am choosing a plain rename: bandPen for the pen, and label, labelHeight and labelWidth for the text and its sizes. The code itself suggests other options. I could split the pen into separate variables per colour, or pull the repeated measure-and-draw sequence into a helper that takes the text and the anchor. Those would change structure, and any helper would be a new named member. The goal here is readability with no risk to output, so keeping the reassignment pattern and changing only the names keeps the arithmetic, the order of draws and the coordinates identical. A later refactor can still build on clearer names.

There are a few things to watch. Each rename has to cover every use, including the final Dispose call, which now becomes bandPen.Dispose(). Only the last pen assigned is disposed there, and that stays as it is. Whether the earlier pens should be released is worth a separate look, but I am not touching it in this rename. The names label and bandPen need checking against fields or locals elsewhere in the method so they do not clash or shadow anything. Because the method reuses variables across the CurveTypeLV branch and the unconditional code, the rename has to be consistent on both paths.

Nothing else should need to change. The variables are method-local, so no callers, fields or other files reference them. The existing comments already describe bands and labels in terms that match the new names. The "// 文本" marker and the comments on label placement stay valid.

For verification, the meaningful check is that rendering is unchanged. Drawing the chart for both a CurveTypeLV instance and a non-LV instance, with the same rectangle and volume thresholds, should give identical output before and after. That covers the presence and colours of the bands, and the four percentage labels at the same positions above and below the chart. A build confirms that no stale reference to the old names remains.